Several methods use throwaway local names like obj, text and text2. These say nothing about what the variable holds, which makes the code harder to read and review. Give these locals descriptive names so the intent is clear. Behaviour must not change.

In the craft connection factory, the method creates the configured connection type through Activator.CreateInstance, passing the runtime. It keeps the result in a local called obj, checks that obj is a VGICraftConnectionClientProvider, and casts it before calling GetCraftConnection. The name obj only says that the value is an object, so I'm renaming it to instance, the same name I'm using for the execution engine factory's Activator result. Other files get similar renames, such as deserialized, errorText and entry.

This is a pure rename. The interface check, the exception message text (including its spelling) and the order of creating before checking all stay as they are. There are three uses of the local: the declaration, the is check and the cast. All three must change together or the code won't compile. No test should be needed beyond the existing build and suite. Behaviour is identical: a type that doesn't implement the interface still throws the same exception.